In the bank picker on the payment slip, choosing a bank whose name contains a space sends only the last word of the name back to the slip. For example, "みずほ 銀行" comes back as "銀行". The full bank name should be returned, including its internal spaces. This should work the same whether the user double-clicks, presses the OK button or hits Enter on the list.

Each list entry in bklist is the bank code followed by padding and then the name. All three selection paths do the same thing: a click handler, a second handler, and the Enter key in the list's key handler. Each one splits bklist.Text on every space and takes the last element as selBank, and the existing comment even admits this. That is fine for single-word names, but any name with a space gets truncated to its last word before BankDataSet writes it.

I'll split only once, at the first space, and LTrim the remainder. That drops the code and whatever padding follows it, and keeps the name whole. I considered locating the name by a fixed column offset, but I don't know that the code width is fixed, so splitting on the first space is the safer choice. If the padding is several spaces, the second element starts with spaces, which is why LTrim is needed. If an entry had no space at all, UBound would point at the only element and the whole text would come back, same as before. All three sites must change identically, and the outdated comment goes. A test should select the seeded bank 402 "みずほ 銀行" and check that the slip receives the full name through each entry path.